In the scheduler's day view, the time ruler's header shows the month and year of the wrong day. It uses the first prepared container, which may be a buffered day before the visible range. After scrolling to 1 January 2027, it should read the month and year of the first day actually shown.

Right now the visual data builds one DayCellContainerViewModel per index and then seeds TimeRulerViewModel with CellContainers[0].Interval.Start. The indices seem to include days outside the visible range, probably buffered ones before view.FirstIndex. So element zero can be the day before the first shown day. Across a month or year boundary, like scrolling so 1 January 2027 is first, the header then reads the previous month and year.

The fix is to pick the first container whose LogicalIndex is at least view.FirstIndex and take its Interval.Start. That way I don't depend on how many buffer days come before it, but I do depend on the list's order. First() throws if no container qualifies. I assume the prepared range always covers FirstIndex, but that needs a check. The test should request containers at the offset of 1 January 2027 from today. It should then assert that the ruler header's Text and AdditionalText are the short month name and "2027".